Assignment paths are computed incorrectly when the platform's directory separator is not a backslash. The general folder prefix is not stripped cleanly, so the stored relative paths come out wrong. Stored relative paths should keep using backslashes on every platform, so assignments stay consistent and portable.

The AssignedItems constructor appends a hard-coded backslash to generalFolder when it does not end with one. GetRelativePath then cuts that prefix off items that start with it, compared case-insensitively. Where the separator is '/', the folder gets a stray "\" appended. Paths from the file system will not start with that prefix, so nothing is stripped and absolute paths leak into the assignments. I will use Path.DirectorySeparatorChar for the trailing separator, so the prefix matches paths built by the platform.

Stored relative paths should stay backslash-separated so existing data and Windows readers see the same form. So after stripping, I map the platform separator back to '\'. On Windows this replace does nothing, so behaviour there is unchanged. Items outside the general folder are returned untouched, as before. Other code that turns relative paths back into full ones probably needs the reverse mapping; I still have to check that. A test should cover a folder with and without a trailing separator, a nested item, and an item outside the folder.